The export plug-in's setup dialog opens almost empty. The Connection, Destination folder, Document and Category sections never appear, so a user cannot enter a URL, connect, pick a folder or map fields, and setup cannot be completed. A second problem shows up once those sections are visible: a long connection status or error message next to the Connect button runs on as one line past the edge of its section. All four sections should show, and the status text should wrap so it stays readable inside the Connection area without overlapping the folder tree below it.

The constructor builds four GroupBoxes through the Group helper: connection, destination, document and category. It fills each one with its rows, trees and panels. The only things it puts on the form itself are OkButton and CancelDialogButton. Nothing ever adds the groups to the form's Controls, so the whole layout exists in memory but never shows. The fix is to add all four groups to the form in one AddRange, just before the buttons. The Group helper also keeps a pointless local variable, so I'll have it return the new GroupBox directly.

The status message has its own problem. StatusLabel is AutoSize with no limit, placed at x 110 in a 390-wide group with a 270 width given to Place. AutoSize overrides that width, so a long message grows to the right without end. One option is turning AutoSize off and fixing the label's size, but then longer text gets cut off. I'd rather keep AutoSize and set MaximumSize to 270 wide with height 0, so the text wraps at the intended width and grows downward instead.

Growing downward needs room. The label sits at y 225 inside a group that is 250 high, which leaves little space for a second line. I'll make the connection group 270 high. The destination group then has to move from y 270 to 290. To keep its bottom edge at 510, still clear of the buttons at y 522, I'll shrink it from 240 to 220 high. Its FolderTree drops from 190 to 170 high, and FolderLabel moves up from 215 to 195 to match. The document group is in the right column at x 410, so it is not affected. I still need to check where the category group sits. Adding the groups before the buttons probably also puts them first in the tab order.

One limit remains. MaximumSize height 0 means unlimited height, so a very long message of many lines could still spill past the enlarged group. I accept that, since typical connection errors should fit in two or three lines.

To test, I'll run the example host in setup mode and check that all four sections and their controls appear. Then I'll force a long connection failure and confirm the status text wraps within its width and stays above the Destination folder group. Finally, I'll confirm the folder tree and label still fit and don't collide with the OK and Cancel buttons.